The tuning catalog loader maps far more of each catalogued key than anything uses. It clones every key's raw JSON into a dictionary and copies descriptions, types, scopes, defaults, interactions, source paths, audit versions and hot-reload details, plus extra notes on deprecated aliases, but none of it is read. The model should carry only what the tuning write gate needs, so readers can see which catalog fields matter and unused data stops being built and kept. Which keys and aliases load, and how each key's hot-reload class is decided, must not change.

Today `ParseKey` does three things per key. It clones the whole raw object into an ordinal-keyed dictionary for `Extra`. It reads the `hot_reload_value` object for both `class` and `detail`. It fills a long list of descriptive properties on `TuningConfigKey`: `AuditedVersion` falls back to the file-level `audited_version` passed in from the caller, `Type`, `Scope`, `Description`, `PerformanceImpact`, `Stability`, string lists through `StrList`, and cloned `Default` and `hot_reloadable` elements. Deprecated aliases likewise get `Kind`, `Note` and `Provenance` on top of `Old` and `New`. The class remarks even advertise that the whole raw object is kept.

The write gate is the consumer that matters. It needs the key name, the agent, `Provenance`, `AuditVerdict`, `ValidValuesOrRange` and the normalised `HotReloadClass`. Aliases need only `Old` and `New`. Everything else is speculative data. It costs a `Clone` per element, and it makes the model look like a general catalog browser when it isn't one. Other cleanup in the same spirit is happening nearby, such as private PATH lookups folding into `PrerequisiteDetector.FindBinary` and `ManifestHealthCheck` becoming an empty record.

I could keep `Extra` as a catch-all "just in case", but that is exactly the dead weight I want gone. If a field is needed later, it can be mapped explicitly then. So `ParseKey` loses its `auditedVersion` parameter, and the call site stops reading `Str(body, "audited_version")`. The hot-reload read collapses to a single conditional that pulls `class` only when `hot_reload_value` is an object and leaves it null otherwise. `StrList` has no remaining caller, so it goes. I also rewrite the remarks to say that only gate-read fields are mapped.

A few behaviours must survive unchanged. A key whose `key` is missing or empty still throws `InvalidDataException`. An alias without `old` still throws. When `hot_reload_value` is absent, or is not an object, or its `class` is missing or not a string, the class still comes out `Unknown`. The mapping trims and lowercases, so "hot" gives `Hot`, and "restart" or "gateway-restart" give `Restart`. Later entries with the same key or alias name still overwrite earlier ones in the dictionaries.

The dropped properties also have to come off `TuningConfigKey` and the alias record, otherwise they linger unset. Before removing them I need to search the solution for any reader of `Extra`, `Description`, `Default`, `HotReloadDetail`, `HotReloadClassRaw`, `AuditedVersion`, `Interactions`, `SourcePaths` and the alias `Kind` and `Note`, including tests, UI endpoints and any serialization of the catalog. Anything that turns up either moves to the fields that remain or forces me to keep that field.

Tests should pin down that a catalog with full per-key objects still loads the same key set and alias set. They should check that `Provenance`, `AuditVerdict` and `ValidValuesOrRange` still round-trip, and cover each hot-reload class mapping including case and whitespace. A non-object `hot_reload_value` should yield `Unknown`. The two missing-name cases should still throw.